There is no single clear way to describe an OBS installation: its executable, the config folder it uses, and whether it is portable and must be opened with --portable. Nor is there one for the WebSocket port and password it expects. The 30-second, 512 MB replay settings applied when preparing a running OBS should also be named values that callers and tests can rely on.

ObsSetup is built from a backup directory and an optional isRunning check. Its default check looks only for a process named obs64. Nothing in the type describes which OBS it is dealing with. A portable OBS keeps its configuration beside the executable and has to be launched with --portable, so the executable path alone does not say where its setup lives. I want an immutable ObsInstallation record holding the executable, the config directory and a Portable flag. Next to it goes an ObsCredentials record holding the WebSocket port and password. Records give value equality, which makes them easy to compare in tests and to pass around without ambiguity. That is better than adding more constructor parameters or loose strings to ObsSetup.

The replay length and memory limit used when preparing a running OBS become public constants: ActiveLoopSeconds is 30 and ActiveLoopMegabytes is 512. Code and tests can then refer to one definition and stop repeating the numbers. Code that still uses literals for these values probably needs a look so it can switch over. A test should pin the two constant values and check that records with equal fields compare equal. It should also check that a portable installation keeps its own config directory distinct from the executable path.